When a user expands or collapses the slide pane in the browser, the server never learns about it. On the next postback the pane comes back in its old state, and the server-side Toggled event never fires for client-side toggles. The pane should keep whatever state the user left it in across postbacks and raise Toggled whenever that state changed on the client.

Right now the pane's Expanded state only travels through view state. Nothing the client does reaches the server. CreateChildControls builds the slide pane and the template, but there is no field the browser can write the toggled state into. LoadViewState only restores base state, and OnLoad only deals with callbacks. So a toggle made in the browser is simply lost. The fix is to give the client a place to report state. I add a HiddenField with ID "expanded" as a child control, skipped at design time, so it posts back as UniqueID + "$expanded". The client script probably needs to be updated to write "true" or "false" into that field, and that still needs a look.

The read has to happen in LoadViewState rather than later. The post data builds the child controls from Expanded, so the corrected value must be in place first. That is also why I read Request.Form directly instead of waiting for the HiddenField to load its own value. When the field is empty, as on a first request or when the script never wrote to it, nothing changes. When the value is present and differs from Expanded, I flip Expanded and set a _toggled flag. I don't raise the event at that point. OnLoad raises it after RaiseCallbackEvent, and it reuses ColorSelectionEventArgs with Expanded.ToString(), which is the event-args type the event already takes. bool.Parse will throw on anything other than true or false, ignoring case and surrounding whitespace, so the client has to write one of those. A test should post a value that differs from the current state, then check that Expanded flips and Toggled fires once. It should also check that an empty value or a matching value leaves Expanded alone and raises nothing.